On a machine whose culture uses a dot as the decimal separator, decimal settings stored with a comma, such as the default credit limit "12,75", need to load and save correctly in the settings screen (ucConfiguracoes2). The screen should show 12.75 in the numeric field. After saving, the stored value should read back as 12.75, not as 1275 or a mangled string. Users on en-US style setups need to be able to trust that opening and saving settings does not silently change monetary limits.

The settings screen ucConfiguracoes2 builds its editors from rows of configuracaoNovo, grouped by grupo and subgrupo in the accordion menu acControl. Decimal parameters such as limiteCreditoPadrao are kept as text in valor. Existing data uses a comma separator, "12,75". I don't yet know for sure how the screen turns that text into a SpinEdit value and back. That conversion probably depends on the thread's current culture. Under en-US, a comma is a group separator, so "12,75" could become 1275 or fail outright. On save, the number could be written in a format the next load misreads. That still needs a look in the screen's load and save paths.

I want a regression test that pins down the whole round trip through the real UI rather than a helper. First it moves the row into grupo 'Vendas' and subgrupo 'Credito' with valor '12,75'. Then it switches CurrentCulture to en-US, hosts the control in a Form, clicks the "Credito" item in acControl and pumps messages. It asserts that the SpinEdit named limiteCreditoPadrao holds 12.75m, then clicks the "Salvar" button inside the TryLayoutControl "lc". Finally it reads valor from the database with invariant culture and expects 12.75. That last check fixes the stored format as dot-separated after saving, which is the behavior I'm choosing to lock in.

The culture must be restored in a finally block so other tests on the same thread aren't affected. The Form is disposed by the using block.